A connected endpoint accepts any frame length a peer declares in its message header, as long as it is at least 5. A corrupt or hostile header can therefore claim an enormous size and make us reserve a huge buffer before any data arrives. Such frames should be rejected as invalid data.

When the receive path in DirectConnectedEndpoint has the header, it reads the message type from the first byte and the length from the next four bytes into currentMsg._count. The only check is that _count is not below 5. After that, currentMsg._EnsureSize() runs, which probably grows _data to the declared length. Since a positive Int32 can approach 2 GB, one bad header can cause a very large allocation or an out-of-memory failure.

I'll add a private constant ceiling of 64 MB on the class and extend the existing check. Oversized lengths then throw the same InvalidDataException with the same message, and the caller's current error handling deals with them. A configurable limit would be more flexible, but nothing in the class suggests a settings path, so a constant is enough for now. Negative lengths are already caught by the lower bound. The upper comparison is strict, so a length of exactly 64 MB still passes. I still need to check that no sender legitimately builds frames larger than that. Tests should feed a header declaring 64 MB + 1 and expect InvalidDataException, and should confirm that lengths of 5 and exactly 64 MB are accepted.